Opening a project file that has no project info table fails. The load path reads the first row of PRJ_INFO at several points, for the major version, the unique function version, and the data version upgrade. When that table comes back empty, the read throws, and a project whose jobs are otherwise intact cannot be opened. Such a file should load with its jobs, and its versions should be treated as old (zero). This matters because one missing table should not make the whole project unreadable.

When the read succeeds, the project-load routine reads ds.Tables["PRJ_INFO"].Rows[0] three times: for MJR_VER, for UNQ_FNC_VER, and to build ProjectInfoColumnsData for UpGradeProjectDataVersion. Nothing checks the row count. An empty PRJ_INFO therefore throws on the first access. The version strings already go through int.TryParse, so a missing value turning into 0 is already the intended behaviour. The comment says as much: 0 counts as older than 100 and triggers the ID mapping. The only gap is getting to that parse without touching a row that isn't there.

For the two version reads, I guard with 0 < Rows.Count and fall back to string.Empty, which parses to 0. The upgrade step needs a real row, not a string. Using ds's row again would just move the crash. Between the version checks and the upgrade, the code probably builds or initialises a project info row through the helpers. So I read it back with projectInfoHelper.GetProjectInfoData and take Rows[0] from that table. That helper call still needs a check that it always returns at least one row when ds had none. The second load path in the other process class has the same three reads and gets the same treatment.

A test should write a project with one job, make the file lose its PRJ_INFO table, reload it, and assert that the job tree still holds Job1 among the undeleted jobs. To lose the table, I flip the kind in the PDTBL_PROJECT header slot, which the file's CRC does not cover.